The antenatal service model is hard to read because its local names are unclear or misleading. The maturity calculation keeps its day count in a PascalCase local named like a property, and it wraps the EDD lookup in a cast to a type it already has. Every lookup-list property builds its collection in variables called _mcs, ds and sitems, which look like fields and say nothing about what they hold. I want clear, conventional local names throughout and the redundant cast gone, with behaviour exactly as it is now. That makes the maturity maths and the list properties easier to review and maintain.

CalculateMaturity creates a ClientAccess into a local called cs, calls GetEdd, and applies "as DateTime?" to the result. GetEdd already returns DateTime?, so the cast does nothing. The method then declares a local called MaturityValue, counts days from the EDD around a base of 280, and divides by 7d to get weeks. MaturityValue reads like a property on the class, and it does not say that it holds days. That matters because the next step turns the value into weeks and then turns the fractional week back into days.

I will call the EDD lookup directly on a new ClientAccess and drop the cast. The type is still DateTime?, so the edd.HasValue check and the MinValue and MaxValue guards behave exactly as before. GetEdd returns DateTime.MinValue rather than null when the stored text does not parse, and that still goes through the same guard. I will rename MaturityValue to maturityDays, which makes "maturityDays / 7d" read plainly as days to weeks. The 280 base, the Math.Abs differences and the comparison between ANDate and edd all stay as they are. This is a naming cleanup, not a change to the calculation.

The list properties for movements, liquors, positions and midwives all repeat one pattern. Each creates an ObservableCollection named _mcs, and all but positions create a LibraryAccess named ds, fetch into sitems, copy each item across and return the collection. The underscore on _mcs looks like a field, which is misleading for a local. I will rename these to collection, libraryAccess and items, and the positions property, which reads Library.Positions, gets collection and items. I could fold each loop into a single ObservableCollection built from the sequence. That would change the code's shape rather than just its names, so I will keep the explicit loops and stay behaviour-neutral.

The same names appear in the sibling service model that builds the client, midwife, appointment type and appointment status lists, so those get the same renames to keep things consistent. The data access classes have similar noise: t1 and t2 in the antenatal GetlAllItems, outVal and x in GetEdd, mywife and midWifId in the midwife lookup, item and timeItem in AppendTimeToDate, and a counter called updated in the insert helpers that actually counts inserts. I will rename those as well. AppendTimeToDate's parameters are internal, but I still need to check callers for named arguments, because renaming item and timeItem would break any call that uses those names.

Because nothing should change in behaviour, the tests are the existing ones plus a couple of checks that fix the arithmetic in place. A visit 40 days before the EDD should give 240 days, about 34.2857 weeks. A visit 3 days after the EDD should give 283 days. An unparseable EDD should leave maturity unset. Each list property should still return every item its access method yields, in the same order.